Switching the filter on or off in frmFilter leaves the main window's filter menu with a font that has already been released. Repainting that menu can then fail or draw wrongly. The menu should show its bold 12-point "filter on" look, or its regular 9-point look, and keep working.

Today, when strFilterPlag is "1", frmFilter builds a new Font inside a Using block. It assigns that font to FrmMain.FilterMenu.Font, and the block ends and disposes the font. The menu item keeps a reference to a disposed GDI object. The next paint or text measurement touches it, and errors raised on the message loop that way are hard to trace. The fix is to assign the new Font directly and let the control own it. The old font it replaces is not disposed either, but it may be shared with the inherited default, so freeing it here would be riskier than a small leak.

The same Using pattern shows up wherever FrmMain sets FilterMenu and Lbl경구 from saved settings, so those places need the same treatment. A test should turn the filter on through frmFilter, let the main window repaint, and check that FilterMenu is bold at size 12 with no exception on the message loop. It should then turn the filter off and check for regular size 9.